The Pier Loads report test checks that copying the selected table as tab-delimited text matches the loads. It does not yet check that editing a pier load is reflected the next time the table is copied. We want that covered so stale report output gets caught.

The test currently calls SetActiveReportTable("Pier Loads") and compares AsDelimitedText output against the expected load lines, but only once, before anything changes. If the report table cached its rows or missed load-change notifications, a later copy could show old values and this test would still pass. I want to extend this existing test rather than write a new one, since the project and report setup are already in place.

I take the last pier load of the first service case, which should be C002. I change only Fz to -30 through vf.ModifyLoads with a ModificationSet and assert that the call succeeds. Then I copy again and check that line index 3 reads "C002\tD\t0.00\t0.00\t-30.00\t0.00\t0.00". The other fields stay zero and the values keep two decimals. Checking a single line keeps the assertion narrow. I probably need to confirm that index 3 really is C002's row, given the header lines before it.